Some names in the water-dash particle code and the respawn hook are misleading. A list that only gets rendered is named like a removal list, and the respawn variable is misspelled. Inside the particle-spawning loop, a random point is computed every iteration and never used. This is cleanup so the code reads accurately, with no change in behavior.

In the render hook, I copy WaterDashParticle.waterDashParticles into a list called removeList before iterating, because Render adds and removes particles while the loop runs. Nothing is removed from that copy, though. It only feeds the Render calls, so the name points readers the wrong way, and I'll rename it particlesToRender. The copy itself has to stay, since iterating the live collection while Render mutates it would probably throw.

In the spawning loop, each iteration reads self.Collider.Bounds and builds randomPoint from it. Nothing in the loop body I can see consumes randomPoint. I'll check the rest of the loop before deleting both lines. The colour jitter and the Level lookup stay as they are. In the other file, moveableRespawn becomes movableRespawn to match the MovableRespawn type. None of this changes behavior, so a quick check in game that particles still render and the respawn still fires is enough.